The model and projection classes build masked user IDs and salutation-prefixed full names in clumsy ways. They use vague local names like retVal and usrIdMasked, take a GetHashCode round-trip to recover an enum's value, and add redundant casts and temporaries. The code should read plainly while producing exactly the same IDs and names as before.

In this file the masked-ID getter parses UserType with Enum.Parse into a variable called retVal. It then compares that value against UserTypeEnum.Doctor and Educator to choose the DOC or EDU prefix. The name retVal suggests a return value, but it is really the parsed user type, so I'll call it userTypeValue. I'll use the same name in the sibling model, which currently says usrIdMasked. The FullName getter calls Enum.Parse on the salutation, calls GetHashCode to get the underlying int, and casts that int back to SalutationEnum. For an enum, GetHashCode returns the underlying value, so the round-trip is pointless. Casting the boxed result of Enum.Parse directly gives the same SalutationEnum.

The behaviour to keep is the odd case. Salutation.ToString() is always numeric, so an undefined number still parses. Its ToString then returns the digits, so they still lead the name, and an undefined UserType still falls through to the USR branch. I'm applying the same cleanup to the sibling models, the DAL projections and the enum validator. A test should pin DOC/EDU/USR prefixes with four-digit padding, plus a full name for both a defined salutation and an undefined one.